On this corrector model, writing the whole configuration to the device and reading it back does not work. After a full write, the values that come back for display variables, digital outputs and alarm limits are not applied to the model. Historic pointers and historic entries also come back empty. Separately, if the web server is saved by DNS name with the IP field left blank, the write does not go through cleanly. A user should be able to send the full configuration and see the device's values afterwards. Historic records should download normally. Saving the server by name alone should work, and the IP should then read back as 0.0.0.0.

In this model class, several overrides do nothing. The `manejador0x42`, `manejador0x51`, `manejador0x30` and `manejador0x31` handlers just return true, so the responses to those reads never reach the variables. `tomarEntradaHistorico` returns an empty list. `leerPunterosDeHistoricos` and `agregarFuncionLeerPunterosHistoricos` have empty bodies. `agregarHistoricos` builds the historic tables but never registers the pointer function. As a result, `escribirTodaConfiguracion`, which probably ends by re-reading 0x42, 0x30 and 0x31, reports success while the model keeps whatever the user typed. Historic downloads have no pointers and produce no entries.

The parent class already has these handlers. My fix is to have each override delegate to its base method rather than copy the parsing into this class. I also want `agregarHistoricos` to call `agregarPunterosHistoricos` first, so the pointer function exists before any historic reads run. I still need to check that the base parsing matches this device's frame layout. If it does, the overrides are only kept as explicit pass-throughs.

For the IPv4 case, the value is split on '.' and each non-empty piece becomes a byte. A blank `Dato` gives a single empty piece, which probably yields a frame without four octets. I will treat an empty value as "0.0.0.0", so a name-only server sends zeros and the IP reads back as "0.0.0.0". Along with this, the UI should clear the IP or DNS field only when the editor change is accepted. The login label should also follow `HayUsuarioLogueado` rather than a response byte.

The tests need to cover two cases. First, log in, read everything, change the display Presión, the Corregido Duración and the pressure alarm maximum, write it all, overwrite the locals, re-read 0x51 and 0x30, and check that the device values come back. Second, set a DNS name with a blank IP, write and read the Web Server group, and check that the name survives and the IP comes back as "0.0.0.0".